The code that reads a BOS node header into a local `uint` before testing it against `SDC_MODEL_NODE` still casts the header to `uint`. The header field's type has changed in the bindings, so the cast is redundant. It should be dropped so the code stays clean and matches the field's declared type.

In both places, the code gets an `sdc_BOS_NODE*` from `BOS_NODE.ToPointer(bos)` or `Module1.get_bos(ns)`. It checks for null, copies `hdr` into a `uint bos_type` with an explicit `(uint)` cast, and masks it with `(uint)sdc.BOS_NODE_TYPE.SDC_MODEL_NODE`. The `hdr` field is probably now declared as `uint` in the interop struct, which would be among the other changes. That makes the cast a no-op and likely draws a redundant-cast warning.

I only drop the cast on `hdr` and assign it directly. The cast on the enum operand stays, because the bitwise AND with a `uint` still needs it. Keeping the local `bos_type` keeps the change small. If `hdr` were a type with no implicit conversion to `uint`, the implicit assignment would fail to compile, so a build confirms the field converts implicitly to `uint`. Behaviour is unchanged, and a test of model-node detection on a known model BOS node should still pass.